The PC-Link window connects and reads the meter, but much of it does not work. The measure-mode and display-mode boxes do nothing, and energy mode gives no per-pulse reading. The range boxes are not checked from the meter's gain, and their captions show no full scale. The EEPROM button stays disabled after the EEPROM is read. Display updates keep running after reading stops. The window tries to read the meter even when opening failed and it is closing. I want the window to behave as a user expects, with units and captions that follow the measure mode and the beam area.

Today the Load path calls Run() unconditionally after Application.DoEvents(). If opening the port or reading the EEPROM fails, GlobalErrorFlag is set and the window starts closing, but Run() still goes ahead and talks to a meter we could not open. I will guard that call with GlobalErrorFlag = False. The EEPROM read stores PCPlug_Set_Gain in SelectedGain but never copies it into Gain, which the display and statistics use. It also never enables EEPROMBTN, so that button stays disabled. I will set both right after the read.

The acquisition timer tick turns off CheckForIllegalCrossThreadCalls and marshals UpdateDisplay through Me.Invoke. The handler is a Tick with plain EventArgs, so this is a Forms timer that already fires on the UI thread, and both steps are pointless. I will call UpdateDisplay directly. UpdateDisplay also calls Application.DoEvents() on the overflow path, the cool path and the normal path. Pumping messages from inside a tick handler can re-enter the handler and run click handlers in the middle of an update, so those calls go. Nothing starts or stops TimerAcquisition with the reader. I will enable it in StartReadingData before PcLinkSamples1.StartReading and disable it after StopReading in StopReadingData, so the display is not refreshed from a stopped reader.

SetGainsOnMeasureMode only pushes SelectedGain to the reader. The meter owns its range (*X1D:, and the F96 has no range command), so the window can only reflect it. Range1 is checked when the gain is 1 and Range100 when it is 10. A gain with any other value leaves both unchecked, which I accept. The captions give the full scale from the EEPROM: FSSCJ in energy mode (2), otherwise FSSCH. That value is multiplied by MultiplyFactor, divided by _area and rounded to three places, and Range100's caption shows a tenth of it. The captions use MeasureUnitPrefix and MeasureUnit. Because the beam-area handler calls this method, the captions also follow area changes. An area of zero would divide by zero, and that parsing still needs a look.

The mode boxes need something to call. Display mode is a small method that stores the mode and calls SetDisplayVisible. Measure mode does more. It sets MeasureUnit to J for mode 2 and W otherwise, adding "/cm2" when a beam-shape box is checked, and retitles the trend and fit charts. It runs the fit timer for every mode except power. It clears the last reading, the number displays and the statistics. The needle only makes sense for continuous power, so NeedleCHKBX is enabled only in mode 1. If the user leaves power while the needle is showing (DisplayMode 3), I switch to the number display through the same click handler, so the box states stay consistent.

For energy, I could poll the sample continuously, but that logs the same pulse many times. Instead, the fit timer watches PcLinkSamples1.MeasureRunning. While it is set, a flag records that a pulse is in progress. On the first tick after it clears, the reading is taken once: it is scaled by MultiplyFactor and _area and sent to the number displays and the fit chart, while the statistics get the raw sample and the logger the sample divided by _area. Then the flag is reset. Changing mode clears the flag so a stale pulse is not reported.

Alongside this, the unit-stripping in AreaDensity must remove four characters, the length of "/cm2". The button and checkbox handlers must route to these methods. Tests against the simulated meter should pin down several things: the range captions and which box is checked, that the needle becomes disabled outside power mode, exactly one logged value per energy pulse, no reading when opening failed, and that the acquisition timer stops with the reader.